The framed-basket geometry (tray, funnel, gallows, target wall, ring) has no types of its own for its inputs and outputs: a placed piece, a sloped roof piece's edges, and each basket's set of pieces with their measured boxes. They should be declared together with that geometry code, as plain value data that callers on the Unity side can fill in and read without extra qualification. The aim is to make the geometry easier to find and use, while every basket keeps building exactly as it does today.

This file holds the basket geometry as pure numbers, with no Unity in it. It turns the sizes of a basket's pieces into each piece's position, yaw and pitch. Its only supporting type is the `Box` struct, which exposes `Min`, `Max` and a derived `Size`. I want the geometry's own data types to sit directly after `Box`, so one read of the file shows everything the code consumes and returns.

I'm making these namespace-level structs rather than nesting them in the geometry class. That way the placing code can write `BasketPart` or `Roof` without a prefix. The same sweep across the core is lifting other data types (test cases, flight samples, launch data) out to namespace level, so it stays consistent.

`BasketPart` carries a prefab name, a pivot in basket space, and yaw and pitch in degrees. `Roof` carries the centres of a sloped piece's lowest and highest snap points, plus how far those points reach from the low edge along X or Z. There is one pieces struct per basket kind, because each kind uses different roles. Funnel and backboard measure their roof through `Roof` instead of a `Box`.

Two edge cases need to be written into the doc comments. On the funnel, `Rim` may be empty, and `RimBox` then stays at its default, so the geometry must not read a zero box as a real rim. On the ring basket, `SlantAxis.Y` of 0 means the pieces are upright. When pieces are slanted, that axis has Y at or above 0 and comes with `SlantLength` and `SlantSink`.

Callers that build these values will need updating, and I still need to check each call site. The other files also need follow-up. `AeroAccel` now takes the out parameter before the line. `ContactKind.Wall` becomes `Hit` and `SlideVerdict.Hold` becomes `Push`, and the comments must say the same. Tests should pin each basket's positions, yaws and pitches to their current values. They should also cover a funnel with no rim and an upright ring basket.